The service layer reaches the data layer in two inconsistent ways. Some operations are static helpers on entity types that take the connection as their first argument. Others are save methods on the entity instances themselves, with the connection passed in. This spreads persistence logic across the entity classes and makes it hard to see what a connection can do.

Every inventory, client-quota and client-zone operation in this service should be reached through the opened connection object instead. Other service classes are already being moved the same way. Nothing callers observe should change: results, fallback values on failure, and logging all stay as they are.

Today this file mixes two calling styles. Saves go through the entity: `invDctoOby.SaveChanges_V2(OpenCnn())`, `cli_Inv_Cup.SaveChanges_V2(commonOpen)`, and `clienteZona1` and `clienteZona2` the same way. Queries go through static members on the entity types with the connection first, such as `Inventarios.InventariosDctosGet(OpenCnn(), idInventario)`, `Inventarios.BeginInventariosFillsCombos_Async(cnn, …)`, `Inventarios.InventariosFillsCombosByAgrup(cnn, …)` and the `Clientes_Zona1` finders. In every case the connection is just an argument, and the operation itself lives on the entity side.

I want the connection to be the thing that owns these operations. Entity types should stop carrying persistence, and the service should read uniformly. The related service code is being moved to call `new Common().BodegasFillsCombos()` and `ContextoUTB().BodegasSaveChanges(...)`, so this file should follow. The static helpers already take the connection as their first parameter. That makes moving them onto the connection type, probably as extension methods, the natural fit, and the remaining arguments keep their order.

For saves I'll use one method per entity, such as `InventariosDctosSaveChanges`, `ClientesInventariosCuposSaveChanges`, `ClientesZona1SaveChanges` and `ClientesZona2SaveChanges`. The alternative is a single overloaded or generic save on the connection. The per-entity names make each call self-describing and avoid overload resolution surprises between entity types. They also match the direction already taken elsewhere, where a generic save helper is being replaced by an entity-specific one.

The behaviour inside each method has to survive unchanged. Each call still opens a fresh connection through `OpenCnn()`, and the comment about nothing sharing it stays true. The order of evaluation flips slightly: the connection is now opened before the entity argument is read. Both steps sit inside the same try, and in the zone saves `funtionCRUD` has already run, so any exception is still logged and turned into `null`. `InventariosDctosGet` still returns a lazy `Select`, so enumeration errors still surface after the method returns and outside its try, just as the comment there says. `ClientesZona1Find` still materializes with `ToList` inside the try. The fallbacks stay as they are: `false` from `ClientesZona1Duplicada`, `0` from `ClientesZona1Maxima`, and `null` elsewhere. The `'t'`-split parsing of `TiposInv` and the blank-to-null handling of `idAgrup` are untouched, so a non-numeric value still throws and yields `null`.

The new connection methods have to exist on whatever type `OpenCnn()`, `commonOpen` and `cnn` return. Once nothing calls them, the old `SaveChanges_V2` instance methods and the static helpers on `Inventarios` and `Clientes_Zona1` should go, and I need to search for other callers first. The async fill-combos call has a matching end call somewhere. That end call probably needs the same move, and it still needs a look. The `ClientesZona2` finders further down the file probably follow the same pattern and need the same treatment.

Tests should pin the observable contract. A save of each entity type should return the stored item, and a failing save should return `null`. `ClientesZona1Duplicada` and `ClientesZona1Maxima` should return `false` and `0` on error. `InventariosFillsCombosByAgrup` with a blank `idAgrup` should apply no group filter, and with a non-numeric one should return `null`. A `TiposInv` such as "4t9" should request both types. `ClientesZona1Find` should convert its items to the no-ref form inside the call.